On the sixth restart of a stage, the player should be offered help. Right now the offer opens and then is closed straight away when the screen resets, so the player never sees it. The offer should stay visible after that restart.

ResetScreen in ScreenIngame closes everything a previous stage left open. It hides the ask-solution and buy-solution popups. It moves popupNeedHelp back to local Y -86, hides it, and disables colliderHelpButton. The help offer for the sixth restart is probably opened during StageManager.LoadStage. If the reset runs after that load, it undoes the offer right away. I'll check the call order in the restart path to confirm. I'm guarding only the popupNeedHelp and colliderHelpButton resets with StageManager.Instance.qtyRestart != 6. Moving the popup-opening call would mean changing the load sequence, and that is more invasive.

The check is an exact equality, so only the sixth restart keeps the popup. On later restarts the reset still hides it, which I assume is intended. The likesDislikes reset and the other popup resets stay unconditional. A test should check that after the sixth restart popupNeedHelp is active with its collider enabled. It should also check that after the fifth and seventh restarts the popup is hidden. I'll update the ResetScreen summary to explain the exception.